Several parameter and local names in the system info service and nearby code no longer match what they hold. `requestBase` is an ASP.NET Core `HttpRequest`, not an `HttpRequestBase`. `locale` names a whole list of cultures. `serialized` is plain `IContent`. `valueModel` is a JSON string. These names mislead readers and invite mistakes. They should say what the values really are, and behavior should not change at all.

In `GetInfo`, the parameter is called `requestBase` even though its type is `HttpRequest`. The local `locale` is a sequence of cultures from `ListEnabled()`. That sequence is later projected with a lambda whose own parameter is also `locale`, so `locale.Select(locale => ...)` reads as if one item selects over itself. I will rename the parameter to `request` and the sequence to `locales`, so the lambda's `locale` plainly means one culture. The deferred query and the missing null check on `siteDefinition` behave as before. This is a rename only, and I am not addressing either of them here.

The same stale name `requestBase` appears in `ISystemInfoService`, `ISiteDefinitionResolverAdapter` and `SiteDefinitionResolverAdapter.Get`. I will rename it in all of them so the interfaces and implementations agree. C# callers could bind by parameter name, so I still need to search for any named-argument calls such as `requestBase:` and update them. Two other misleading names get the same treatment. In `BuildFolderModel`, `serialized` becomes `content`, since it is plain `IContent`. In `JsonModelBuilder`, `valueModel` becomes `jsonString`, since it holds JSON text. Existing tests should pass unchanged. If a test is wanted, it should confirm that `GetInfo` still returns one `LocaleRootUrlModel` per enabled language.